The Legato module panel no longer builds against the current project. It still imports old namespaces, declares its channels as the concrete setup row type, and checks sync state with an enum value that no longer exists. Two behaviour faults also need fixing. With cable delay compensation switched on, the measured receive delay is effectively ignored, because it is rounded in the wrong unit before it reaches the nanosecond input times. The CSV export also labels its time column in seconds while the values are nanoseconds. The panel should build, compensate by the real cable delay, and export correctly labelled data.

The panel pulls in FbUsbTree and IxtabexComputing.CBear as plain namespaces. The tree helpers now live as static members of Modules.FbUsbTree, and the frequency base type sits in Com.Ixtabex.DataDef, so the usings need to follow. In several places the delay loops take ioChannels[i] into a legato_io_setup local, although the only calls they make are PropogationDelayTx and IsOutput, and both are on IO_interface. Another loop in the same file already uses IO_interface for the Rx path. Typing all of these locals as the interface makes the code consistent and keeps it off the concrete row control.

SetButtons compares st.syncSettings.SyncState() against SyncState.noSync. The sync settings now expose CommonSettings.SyncSettings.SyncStateEnum, so I compare against syncStopped. As before, any state other than that one disables Start and leaves Stop enabled only in the error state. I should check that syncStopped really is the "not syncing" state, so that a free-running module can still be started by hand.

The real bug is the cable delay. IO_interface documents its delays in seconds, but the per-input delayError is a ulong sitting next to nsTime data. Math.Round on a value in seconds turns any realistic cable delay into zero, so the compensation checkbox does nothing. The fix is to scale to nanoseconds before rounding and then convert through long to ulong. I could instead change PropogationDelayRx to return nanoseconds, but the interface comment fixes it as seconds, and the Tx paths and the delay array also work in seconds, so scaling at this one place is the narrower change. For the same reason, the CSV header should read "Time (ns)" to match the values written under it.

A test should build the panel on a simulated Master Hub with a Legato, set a channel as input, give it a known cable delay, and enable compensation. It should then check that the stored delay in the acquired block is that delay in whole nanoseconds, and not 0. With compensation off it should be 0. A second check should export to CSV and confirm the header reads "Time (ns)". The Start and Stop buttons are also worth pinning in both sync states.